Event durations rely on magic numbers. A duration of 0 means a one-shot event, and -1 means an event that stays until it is cleared. These literals are scattered across the Event class, the issue-logging helpers and the event manager's expiry and raise logic. They should be replaced by named values so the meaning is explicit and stays consistent everywhere.

Right now Event's two constructors default duration to 0. The Duration setter clamps any negative value to -1. The manager compares against -1 when it prunes expired events, and against 0 when it decides whether a raised event is stored in _currentEvents. The issue helpers AddEvent and ForgeIssue set Duration = -1 directly. Nothing ties these literals together, so a reader has to infer that 0 means "one-shot" and -1 means "infinite".

I'll use an EventDuration enum with OneShot and InfiniteDuration members, cast to int wherever it's used. I'm keeping Duration as an int rather than changing its type, because any non-negative value is still a real millisecond timeout and the interface contract stays put. The member values must stay 0 and -1, or stored durations and the negative-clamp behaviour change silently. The default parameter values need a constant expression, and an enum cast qualifies. Every use site changes together: both constructors, the setter, the expiry filter, the raise check and both issue helpers. A test should pin down that a default Event has Duration 0, that a negative assignment reads back as -1, and that the manager keeps infinite events while dropping one-shot ones.